The small Pckaikei dialogs, such as the new accounting package dialog, the freee office picker and the master load dialog, each repeat the same window setup and the same OK/キャンセル button wiring in their constructors. Any tweak to how these dialogs look or behave has to be made in several places and can drift. The frame and button behaviour should be defined once and shared, with no visible change to any dialog.

Right now frmPckaikeiCreatePackage sets up its own frame in the constructor. It sets the title, FixedDialog, CenterParent, no maximise or minimise box, and a 420×130 client size. It then builds an 80×28 OK button at (230, 90) wired to btnOK_Click and an 80×28 キャンセル button at (320, 90) with DialogResult.Cancel, and assigns them as AcceptButton and CancelButton. frmPckaikeiFreeeJigyoshoList and frmPckaikeiLoadPackageMaster repeat the same code with different titles, sizes and positions. The master-load dialog also uses "読込" instead of "OK" for its accept button.

I'll add an internal static helper with two methods. One sets the frame from a title and client size. The other adds the OK/キャンセル pair from the accept text, two locations and the OK handler. Passing the accept text keeps the 読込 case. Passing locations instead of computing them from the client size keeps every dialog pixel-identical, because the button positions don't follow one formula from the client size. I'm not using a base form class, because it would change each dialog's inheritance, and these forms keep their own OnLoad and fields. A check should confirm that each dialog keeps its title, size, button placement, Enter/Esc mapping and the Cancel result after the move.